The shared array type's "keep unsorted" flag and the task-dialog button constants are being renamed to follow the project's naming conventions. This dialog code still uses the old spellings: the sorted flag on the reduction-type, sector and room-enclosure lists, and the plain OK button in the error dialogs. Once the shared types change, it will no longer build. It needs to use the new names, with behaviour unchanged: combobox entries stay in insertion order and the dialogs still show a single OK button.

This dialog clears its reduction lists and sets `IsSorted = false` on `mReductionTypes`. It does the same on `mSector` when `bStandard_DIN277_1` is set and on `mRoomEnclosure` when `bStandard_DIN277_2016` is set, so the comboboxes keep the order in which items are added. Three error paths also call the task-dialog helpers with `TaskDialogButtons.OK`: no full row selected, the message/details error, and deleting a non-manual subarea. The shared `DrxArray` flag is probably becoming the member `mbIsSorted`. The button constants are being unified to the `k` prefix: `kOk`, which also replaces the inconsistent `kOK` used elsewhere, plus `kClose` and `kRetry`. So these references have to follow.

The simplest route is a pure rename at each call site. I won't keep an `IsSorted` property or an `OK` alias alongside the new names, because that would preserve exactly the inconsistency being removed. Not every constant moves: `IGNORE` and `ABORT` are still used as before elsewhere. Other callers need the same edits, including the array subclasses' constructors, the offset-preview arrays and the room-assignment import dialog. Any remaining users of the old names still need a search across the project. Nothing here should change behaviour. A build is the main check. Beyond that, the reduction-type, sector and enclosure comboboxes should still list items in insertion order, and each error dialog should still offer a single OK button.